In the daily sale node, the racket gauge code keeps the number of level-ups above level 1 in a one-letter variable, `s`. This makes the four gauge calculations hard to read, and a reader has to check the comment to know what the multiplier means. The variable should get a self-describing name so the stat formula reads clearly. Behaviour and displayed values must stay exactly the same.

Right now the code reads the racket level from `SaveData.GetRacketLevel(itemId)` and subtracts one. If the result is below zero it clamps it to zero, so unowned or level-1 rackets show base stats. That count then multiplies `risePower`, `riseSpeed`, `riseStamina` and `riseControl` in four `GaugeAction.GaugeFilAamout` calls, each scaled against 100f. The name `s` says nothing. The comment above explains it, but the four call sites are where a reader actually needs the meaning.

I'll rename it to `riseCount`, which matches the `rise*` fields it multiplies. I'm keeping the explicit clamp rather than folding it into a max call, so the logic stays literally unchanged and the edit is purely a rename. The variable is local to this block, so nothing else has to change. The odd spelling `GaugeFilAamout` belongs to another API, and I'm leaving it alone. A test, if one is written, should confirm that levels 0, 1 and 3 still produce base, base, and base plus twice the rise values in each gauge.